Administrators keep each language's translations in an Excel workbook: keys in column A, texts in column B, starting at row 2 under a header row. The program, however, reads only the plain "key TAB text" string files. Today nothing turns the workbooks into those string files, so every translation edit has to be copied over by hand. When new keys appear, a translator also has no clean way to get a workbook that keeps the existing translations and marks only the new keys as needing work. Both tasks should be automatic, and the program should show the new strings straight away.

MultiLanguageManager currently only consumes string files. LoadStrings splits each line at the first tab, trims the key, and turns a literal \r\n in the text into a real line break. LanguagesInfo already gives me everything needed to find each language's workbook: the Languages list, TranslateDirectory, each language's TranslateFileName, and its DataFile. What is missing is the step from workbook to string file, and a merge step for translators. I will also document the workbook layout in the class summary, since both new operations rely on it.

For the export, I loop over every language and open startupPath + TranslateDirectory + TranslateFileName with ExcelCommonOpt. If the workbook cannot be opened, I return false at that point, so any string files already rewritten stay written. The summary needs to say so. I read sheet 1 from row 2 until column A is empty, trim the key, and read column B with "" as the default. Before writing, I escape real CRLFs back to a literal \r\n, which exactly reverses what LoadStrings does. The rows go into an ordinal SortedDictionary. That gives stable output that diffs well, whatever order the translator used, and a duplicate key simply keeps its last row. I write with UTF8Encoding(false) so the first key gets no BOM glued onto it. Finally I call LoadStrings, so the current language picks up the changes without a restart.

For the merge, the new file is a copy of the reference language's workbook and the old file is a translator's previous workbook. I read the old keys into a dictionary. I keep the old cell values as objects rather than strings, so the cells go back unchanged. Then I walk the new workbook and overwrite column B wherever the key is found. Keys that are not found keep the reference text, which makes them easy to spot. If either workbook fails to open, I close both and return false. At the end I call OperationOK on the updated workbook, which probably saves it. I still need to confirm that it really persists the file.

The test should build an English workbook with two keys and a Chinese workbook with one. After the export, GetLanguageString must return the English text. After merging a copy of the English workbook against the Chinese one, row 2 must hold the Chinese text and row 3 must still hold "Quit". The test must restore the original string files, delete the Translate folder and reload the strings, so the other tests are not affected.